When an item decoration uses a View as the divider, the gap reserved below each item comes out wrong, often zero or stale, because the divider view has never been measured. Items end up overlapping their dividers, or the spacing is off. The reserved bottom offset should match the divider view's real height for the current RecyclerView width.

Today GetBottomOffset returns 0 for the last item when SkipLastItem is set. For every other item it looks up the divider through _getDividerByPosition using the adapter position and returns GetDividerHeight of that divider. When the divider is a View rather than a drawable, nothing ever measures or lays it out. Its height is probably zero, or left over from an earlier pass, so the offset doesn't reflect the actual content. The doc comment says the bottom gap should equal the divider height, and for view dividers it doesn't.

I'll get the divider through GetDividerForView, which probably wraps the same lookup; that needs a check. If the divider is a View, I'll measure it at parent.Width with an exact width spec and an unspecified height spec, then lay it out at its measured size before reading the height. Re-measuring on each call is cheap and keeps up with width changes. Non-view dividers follow the old path. A test should confirm that a wrapping text divider produces an offset equal to its measured height, and that the last item still gets 0 when SkipLastItem is set.